The helper in the storage code that appends an extension to a note identifier is called `Split`. The name suggests it divides a string, which misleads anyone reading the drive sync and export code. It should carry a name that says what it really does, with the call sites reading clearly.

The helper's doc comment says it adds the dot only when it is missing, so ("a", "md") and ("a", ".md") both give "a.md", and a blank extension returns the name unchanged. So it joins a name and an extension. Yet it is called `Split`. In the drive sync code, both the loop that matches notes against the drive file dictionary and the loop that copies entity tags build the file name with `Extensions.Split(noteEntity.Identifier, Extensions.TEXT_PACK)`. Read cold, that looks like it strips the extension, not adds it.

I am renaming it to `AddExtension` and leaving the body alone. Behaviour stays the same, including the dot handling and the blank-extension case. I considered an obsolete alias for `Split`, but the callers live in this codebase, so I am updating them directly: both drive loops and the export path that builds the zip destination. I still need to search the project for any other `Split(` callers on `Extensions`. A quick test should pin down that "a" with "md" and with ".md" both give "a.md", and that a blank extension leaves the name unchanged.